Two game tests skip the player-facing UI. The mute-ambience test sets the option directly on the server's player options instead of going through the options screen. The support-screen test, when the contact form can't load its page, never checks that the fallback web-form button opens the support URL. Both should exercise the real UI so regressions there are caught.

Options_MutedGamePlaysNoSound now calls Server.getPlayerOptions().SetMuteAmbience(mute) after GameStart.Boot(). That means it never touches the options screen a player uses, so a broken or miswired mute toggle would still pass. I'll open the options screen with OpenOptions() and set muteAmbienceWidget.toggle.value to mute. Then I'll assert that Server.getPlayerOptions().MuteAmbience equals mute, which pins down that the toggle reaches the stored option before the sound checks run. Driving the toggle, rather than calling the widget's handler, matches how a user changes it. This test takes mute as a parameter, so both true and false go through the same path.

In the support-screen test, after a few frames the form shows notificationCommFail because there is no web view. At that point the user should be offered the web form. I'll click "WebForm" through Social.Click and assert that the opened URL contains "SUPPORT_URL?supportId=", reusing the Opened helper the FAQ check already uses. I'll check only the prefix, not the full query. I'll put this before "TryAgain" so the comm-fail state is still showing, and update the comment to say the form is offered.